In the seed data initializer for distribution cabinets, the local variable that holds the "InletDistributionPanel" panel type is named as if it held a current. It sits right next to `current_630`, which really does hold a Current row. Every cabinet definition assigns `PanelType = panelCurrent`, which reads like a mismatch and makes readers stop to check whether the wrong value is being passed. Please give this variable a name that says it is a panel type. Nothing else should change: the seeded data and the runtime behaviour must stay the same.

Near the top of the method, the initializer looks up two shared rows. `current_630` is the Current whose Value is 630, and a comment says it is shared by every Input and LineCabinet. The next lookup fetches the PanelType named "InletDistributionPanel", with a Russian comment meaning "inlet distribution panel", and stores it in a variable called `panelCurrent`. That variable then feeds the `PanelType` property of every cabinet built afterward. This covers the ШЭ-ВРУ-1-x entries with `IsDoubleSections = true`, the ШЭ-ВРУ-2-x entries that take an `Input`, and the ШЭ-ВРУ-3-x entries that take `Current = current_630`.

The name is the whole problem. In the ШЭ-ВРУ-3 blocks, `Current = current_630` is followed directly by `PanelType = panelCurrent`. That looks as though a current is being assigned to a panel-type property, or as though the two variables were swapped. The compiler accepts it only because the types actually line up. A reader has to scroll back up to the declaration to confirm this. That is a needless snag in a long, repetitive data file that people will keep extending with new cabinets.

I'll rename it to `panelType`, which matches the property it feeds and the `PanelTypes` set it comes from. I considered a more specific name like `inletDistributionPanelType`. That would pay off if a second panel type were ever loaded in this method, but right now there is only one, and the short name reads naturally at each assignment. I also considered dropping the variable and inlining the lookup into each object initializer. I rejected that because it would repeat the query for every cabinet and scatter the magic string. Keeping a single local keeps one lookup and one shared row. The Russian comment on the declaration stays as it is, since it still describes the value correctly.

The only care needed is to be thorough. Every use of the old name must be replaced, or the file will not compile. The old name must not be reused by accident for anything else. The usages are spread across the whole method: the three ВРУ-1 cabinets, ВРУ-2 from 4 through 30, and ВРУ-3 from 31 through 40. A compiler-aware rename is the right tool rather than text search-and-replace. I'll make sure `panelType` does not shadow or collide with another local or a member in the same scope. The object initializers use `PanelType` with a capital P as the property name, and C# is case-sensitive, so `PanelType = panelType` is unambiguous. Nothing outside this method can refer to a local, so no other file should need changes.

Behaviour should be identical. It is still the same FirstOrDefault query with the same name filter, assigned to the same properties. I am deliberately leaving the other values alone. A few things look irregular, such as `ActiRailNumber` repeating values (ВРУ-2-21 has 3 after 2-20 has 4, and 2-28 and 2-29 both have 2), and the nullable result of FirstOrDefault. Those are questions about the data itself, not about naming, and they belong to a separate change if they are wrong.

As for testing, the build succeeding is the main check. Beyond that, it is worth having a test that runs the initializer and asserts that every seeded cabinet's PanelType is the "InletDistributionPanel" row. That would pin down the intended meaning of the variable and catch any future mix-up between panel type and current in this file.